The notification code builds the intent that opens the activity when the user taps the notification, but stores it in a variable named `exitApp`. The name suggests the tap closes the app, which misleads anyone reading it. The name should say what the intent actually does, with no change in behaviour.

In the notification builder, the code creates an Intent targeting `typeof(Act)`. It hands that intent to the TaskStackBuilder with AddNextIntent, after AddParentStack has put Act's declared parents beneath it. It then wraps the stack in a PendingIntent with request code 0, UpdateCurrent and Immutable. So the intent opens Act on top of its parent stack. Nothing in it exits the app, yet the local is called `exitApp`. That probably comes from an earlier idea of what the notification would do, and it now contradicts the nearby comments about the Back behaviour. I'll rename it to `activityIntent`, which describes what it is.

The variable is local and used only in its declaration and in AddNextIntent, so those two places are all that change. The flags, request code, priority and SetOnlyAlertOnce settings stay as they are. The same cleanup is going on elsewhere: `g` becomes `releases`, `view` becomes `inflater`, and `GoGoGo` becomes `LoadImage`. Since this is a pure rename, I don't need a new test. A build plus a manual check that tapping the notification still opens Act is enough.